The members of PuntoVenta.TipoEmision are referred to by a mix of names and casings across the codebase, such as ELECTRONICA, ELECTRONICO, Electronico, FE_WS, FISCAL and IMPRESORA_FISCAL. Every use should be brought onto one consistent set of member names, so the emission-type checks read uniformly and keep compiling.

In this file there are two switches on documento.Punto_venta.Tipo_emision. Both have a case for (short)PuntoVenta.TipoEmision.ELECTRONICA. The first marks documents for the preview dialogs when they are presupuestos. The second handles the FACTURA_E checks and the EmailAut authorization checks. Across the project the same electronic-emission member also appears as Electronico, ELECTRONICO and FE_WS. The fiscal member appears as FISCAL and IMPRESORA_FISCAL. The enum is settling on Electronica, Fiscal, Fiscal_Electronica, Preimpresa and Todos, so the old spelling here will stop compiling. The fix is to point both cases at TipoEmision.Electronica and keep the (short) cast, which leaves the branch logic as it is.

The same rename has to reach every other consumer. That includes the CAE and fiscal printing dispatch, the pending-authorization form, the AFIP fiscal printer check and the description mapping, where Manual becomes Preimpresa. I also need to check that the new members keep the same underlying numeric values as the old ones. Tipo_emision is compared as a short or sbyte, so a value shift would quietly send documents down the wrong branch. A test should confirm that an electronic point of sale still reaches the FACTURA_E path and the presupuesto dialog path.